Attaching ArmorSlider to a bot that has no ArmorBot component makes it throw. Start and OnDisable both assume the armour reference exists. Bots that carry health only should still get a working health bar, with the armour bar simply hidden, and they should be destroyable without errors.

In Start, ArmorSlider subscribes CheckHp to armors.damageTaken. It also reads armors.MaxHp into sumArmor, which fixes the armour slider's range. OnDisable unsubscribes from armors.damageTaken. For a health-only bot, armors is null, so both spots throw. The throw in Start stops ArmorSliderDisable and the first CheckHp from ever running. I'll guard each access with Unity's boolean check on armors rather than a C# null check, so a destroyed ArmorBot also counts as absent. With no ArmorBot, sumArmor becomes 0. The static ArmorBonus.BonusTaked subscription doesn't depend on armors and stays as it is. I still need to check that CheckHp and the rest of the class handle a missing armors when they read armour values.

The test should build a bot, destroy its ArmorBot, add ArmorSlider, and step the engine. It then checks that the armour bar is inactive and that the health slider's maxValue and value are both 400. Finally it destroys the bot, so OnDisable runs, and asserts that no exceptions were logged.